The generic citizen set up from shared data starts with every citizen stat at its default. For efficiency that default is 0, so a citizen staffed at a job makes no progress on work orders. A freshly created citizen should work at the normal pace of 1 progress a second.

SetupCitizens builds the generic citizen's DefaultStats from SetupCitizenStats, mapping each stat to its DefaultValue. Citizen_Efficiency defaults to 0, and progress depends on efficiency: 10 gives 1 a second, so 0 gives nothing. Every citizen made from this kind therefore sits idle at a job. I could raise the stat's own DefaultValue, but that default probably serves other purposes too, so I override just this citizen kind's entry to 10 after building the dictionary. I also update the summary comment so it no longer claims every stat is at its default.

With this, the job tests can stop hand-setting efficiency on a bare CitizenModel. They can create the generic citizen through CitizenServerManager.CreateCitizen and trust the data. Alongside that, JobProgress.Level starts at 1. A test should pin down that a created generic citizen has efficiency 10 and advances a work order at 1 a second.